The page blob stream misbehaves near the end of its data. Read can hand back bytes past the stream's logical Length, which are really the zero padding of the last 512-byte page, so callers reading to the end get extra data. Write over a partial page can also move Position and the remaining count by the wrong amount, which corrupts or over-reports what was written. Disposing a stream that never got a blob throws. Reads should stop at Length, writes should track position exactly, and dispose should be harmless.

Today the public Read goes straight to the blob's OpenRead and fills whatever count the caller asks for. The page blob's capacity is rounded up to whole pages, so a read near the end returns padding beyond the stream's logical Length. Write also calls Read internally: once to pull existing bytes so it can pad a short final page, and once to pull the bytes between the previous page range start and the current position. Those internal reads really do need the full page contents, even when they lie past Length.

For that reason I can't just clamp Read. I'll move the current body into a private ReadPages. The public Read will call it with count limited to Length minus Position, floored at zero. The two internal calls in Write will call ReadPages directly so they keep reading whole pages. In the write loop, when rangeDelta is non-zero the code takes rangeDelta off numberOfBytesToWriteToStorage but never moves Position past those rewritten leading bytes. So Position ends up short, and the count it advances by can be larger than amountLeftToCopy once the page padding is included. I'll add rangeDelta to Position in that branch and cap numberOfBytesToWriteToStorage at amountLeftToCopy before Position, position and amountLeftToCopy are updated. Dispose calls GetCurrentCapacity on _pageBlob. If _pageBlob is null that fails, so I'll return early in that case.

Tests should check these cases. A read that starts at Length returns 0. A read that straddles Length returns only the bytes up to Length. A write of a length that isn't a multiple of 512, at an offset that isn't page-aligned, leaves Position at the start offset plus the count and reads back exactly what was written. Disposing a stream with no blob doesn't throw. I'll still need to check how Length itself is maintained during writes, since the clamp relies on it.